NewItem on the integer dictionary takes a bool* for its isvalued flag, but the wrapper passes it straight to native code as a four-byte unsigned pointer. Callers with a real one-byte bool get their neighbouring memory overwritten. The wrapper should treat the flag as exactly one byte.

Both NewItem overloads currently cast isvalued to UInt32* before handing it to the native routine. The comment even says the pointer must address four bytes. That is why the existing test passes an int local cast to bool* and checks it against 1 and 0. A caller who passes a genuine bool ends up with three bytes past it read and written by native code. The same cast pattern appears in other wrappers taking bool*, such as SplitKPart, GetDistAngle and RepartirOuDiviser. Those need the identical fix. I could instead change the parameter type to uint*, but that breaks the public signature and makes callers know about the native representation. So I'll copy the bool into a UInt32 local, pass its address, and write the result back as nonzero → true.

The test should use a two-element stackalloc bool array and pass only the first slot. After a hit on "width", valued[0] must be true. After creating "height" it must be false, and valued[1] must still hold its original true. That pins down that nothing beside the flag is touched.